The Document entity carries a large block of extra properties that nothing appears to need: category and file number, registry series and sequence, parent and referenced document links, a QR image string, dynamic schema and generation bindings, font and page header/footer settings, signature-block names, and read-only aliases such as DocNumber and Deadline. UserProxy has a similar unused alias, LastUpdatedDate. These extra members bloat the model and the stored schema and invite confusion about which name is real. Drop them while keeping the rest of the entity as it is.

Document currently declares a run of nullable properties after DeletedByUserId that look unused. They cover a category, a file number, registry series and sequence, parent and referenced document ids, a QR code image as base64, a dynamic schema id with field values JSON, a generation template id with bindings JSON, font, font size, page header and footer, and the signature-block names. The names run from PreparedBy to SigningAuthority, and the summary says blank ones fall back to the owner's name when mapped. After these come four expression-bodied aliases: DocNumber, Deadline, WorkflowTemplateId and SecurityLevel. They point at DocumentNumber, DeadlineAtUtc, WorkflowDefinitionId and ConfidentialityLevel. UserProxy has a matching alias, LastUpdatedDate over UpdatedDate. Each stored property probably maps to a column, and each alias is a second name for the same data.

I plan to delete the whole block rather than mark it obsolete. The aliases are read-only, so deleting them cannot lose data. The stored fields probably carry no meaningful values yet. Before I delete anything, I need to check every reference to these names across the solution. That includes queries, DTO mappings, AutoMapper or manual projections, validators, EF configuration, and anything that fills the signature block from the owner's name. Each of those has to switch to the primary member or be removed. Any existing migration or model snapshot that covers these columns also needs a look.

A composition test that resolves every registered Ebys, MediatR and FluentValidation service that is not an open generic definition, in a scope over in-memory SQLite, is the right guard. It creates the schema with EnsureCreated, so a leftover EF configuration for a removed property will fail there. A constructor that still depends on a removed member will fail there too. The test should report each failure by service type name.